Currency counters in the test scenes are built two ways. The main menu gets gem and star counters that nothing on that screen uses. Meanwhile, the win screen and level select build their bank counters with their own simpler helper, which probably lacks the store counter's behaviour. Every counter should be built the same way, and the main menu should get none it doesn't declare.

Right now the store's scene setup hangs a gemBank and a starBank counter off any MainMenu through Counter, even though MainMenu has no fields for them. Those counters exist only in the scene. Separately, the win screen and level select build their banks with a private Bank helper that calls Scenes.Widget<CurrencyBank> and sets the currency. The store's Counter builds the child itself, adds the CurrencyBank and does its own setup, probably including the button that the test clicks as "gemBankButton". So the same kind of counter comes out differently depending on which screen builds it. I'll drop the MainMenu block and make Counter public. Then I'll delete Bank and have DressWin and the level select setup call StoreScenes.Counter for starBank, gemBank and currencyBank. I could instead keep Bank and copy Counter's extra setup into it, but that leaves two builders that can drift apart again.

Screens that declare counter fields still get them through the existing field scan, since the star/gem name check is unchanged. The gem pack test now starts at the main menu and clicks gemBankButton, which will stop working. It should go through the shared Open helper to reach PurchaseHardMenu from a screen that still has the counter, and keep checking the price, amount and bonus labels.